Saving a vehicle type fails when its code is shown with digit grouping, for example 1,234, or 1.234 under a Spanish locale. The code box's text should be read as the whole number the user sees, in the current culture, so records with larger codes can be saved.

When a vehicle type is saved, a `VehiculoTipo` is built and `COD_VEHICULO_TIPO` is filled with `Convert.ToInt32(TxtCodigo.Text)`. That call does not accept group separators. If `TxtCodigo` holds a grouped value, it throws a `FormatException`. This probably happens because the editor formats the number for display, so codes of four or more digits break the save. I want the parse to keep the leading/trailing whitespace and sign that `NumberStyles.Integer` already allows, plus `AllowThousands`, under `CultureInfo.CurrentCulture` so that the separator matches what the user sees. I am not switching to `TryParse` here, because that would quietly change how the save handles bad input. This needs `System.Globalization` imported.

Some edge cases stay as they are. Empty text still throws, and so does any decimal fraction. Separators belonging to a different culture probably won't parse as intended. A test should set an es-ES culture and check that "1.234" becomes 1234, and that a plain "7" still becomes 7.